The method on MasterScript that updates the on-screen gold coin display is misspelled as "setGoldCoinCoint". This makes it hard to find by search and easy to mistype. Please rename it to the correct spelling and update every caller, including the coin pickup handling and the starting-coins setup in NewControlScript. Coin counts, saving and the display should all behave exactly as they do now. Only the name changes.

MasterScript exposes setGoldCoinCoint(int coins), which only sets the displayed string goldCoinCount to the coin value. Its doc comment says the stored count is kept through saveGoldCoins. In NewControlScript it is called in four places. One is where goldCoins is set to 25000 and then saved. The other three are the pickup branches that add 5, 10 or 50 coins, play the pickup sound, save, update the display, report via goldCoinHit and destroy the coin object. The problem is purely the typo in the name.

I'm renaming the method itself to setGoldCoinCount. I'm not adding a correctly spelled wrapper beside the old one, because that would leave two names for the same thing. Since it's a plain C# method call, the compiler flags any caller I miss. I still need to search the whole project for other references to setGoldCoinCoint in other scripts. One concern is callers that resolve by string, such as SendMessage or UnityEvent bindings set up in the inspector. The compiler won't catch those, so they still need a look. The body, ordering and arguments at each call site stay the same, so the save-then-display sequence in the pickup branches is unchanged.

There's no logic to test here beyond a clean build. A manual check should still be enough. Picking up each coin type should increase the displayed count by 5, 10 or 50. The starting value of 25000 should show on screen as before.